When the shear force model is saved, the screen-facing names for its permissible rows, its totals and its state flags are written into the JSON too. Saved files should hold each row once and no screen state, and loading should give back the same model.

The shear force entity exposes `Permissible` and `TotalSFOutputs` as plain get/set aliases over `PSWSF` and `TotalSF`. It also exposes `SuppressCollectionChanged`, which reads and writes a flag on `PSWSF`, and `IsModified`, which is computed from `TotalSF`. Newtonsoft serializes every public readable property, so these aliases probably put the same rows and totals into the file a second time, next to whatever already persists the backing collections. On load, the alias setters can then swap the collections again. The suppress flag could also be written back into `PSWSF` and leave change notifications muted. `IsModified` is only derived state and has no place in saved data.

I want the aliases ignored by the serializer, the same way the bending moment model and the row base mark their screen-facing names. I don't want opt-in serialization for the whole class, because that would touch every persisted member. `Refresh` stays as it is. I should check that the backing fields really are serialized under their own names. A test should round-trip a model and confirm two things: the JSON has no `Permissible`, `TotalSFOutputs`, `SuppressCollectionChanged` or `IsModified` keys, and the row counts and collection-change behaviour are unchanged after load.